Nothing in the tests covers a second storage-provider instance server sharing an existing server's connection through the attach-communication flag. This is how the service's message provider runs. The wanted coverage: the attached server reuses the same communication object, its event messages reach a client that subscribes to notifications, and disposing it leaves the shared connection open for the owning server.

The service runs its message provider as a second TcAlyStorageProviderInstanceServer. That server is initialised with the instance server's Communication and the attach flag, so it can only work if it borrows the connection rather than owning it. Existing tests, such as CommandsReachOnlyTheAddressedInstance, exercise commands against instance servers. I have not found a test for the attached case. Two regressions worry me most. An attached server might open its own connection and quietly diverge from the main one. Or its Dispose might tear down the shared connection and take the main server offline.

I'm adding one Fact that builds the attached server on server.Communication with the same MainTopic "Plant/" and providerGuid. It asserts the communication is the same instance and that SendEventMessage returns 0. It then disposes the attached server and checks server.Connected is still true. After that, a fresh client from GetProviderInstanceClient subscribes with AddMessageNotification and must receive ID 1, Warning, "Storage full" within Wait. This probably depends on the message being retained, since it is sent before the client exists. That ordering also confirms the publish really went out on the shared connection. No production code changes.